The model-file import code still references the Ignytion namespace and carries many AutoCAD and System usings it no longer needs. It should rely on the shared GENIO import library instead, so both imports use the same helpers and stop drifting apart.

This file imports Ignytion and Autodesk.CVE.Definition.Type, plus a long list of aliases: Common, AcadApp, AcadEdit, AcadGeom, AcadTF, AcadRuntime, AcadDb, AcadCm, AcadAr and AcadApp3D. It also imports System.ComponentModel, System.Data and System.Text. The rest of the Mx import is moving onto Autodesk.Civil.GenIO. Element building goes through GenioImport's layer, style and surface helpers, and the error dialog becomes a thin subclass of GenioExceptionForm. So this file should use the GenIO namespace in place of Ignytion.

I prefer trimming the usings down to what the code needs over keeping the aliases "just in case". Unused aliases hide real dependencies and can make names ambiguous once GenIO is in scope. The risk is that some member still resolves through a removed alias or through Ignytion. I still need to check that every type resolves, especially any that exist in both GenIO and Ignytion. The other Mx files take the same step, some of them aliasing Properties to GenIO.Properties. The test is a clean build, then opening the form and running a model-file import end to end.